A comment in MainMenuGameManager, near the code that shows the "loading" native banner, points to "612" as the place where that banner is removed. That line number is already wrong and will keep drifting as the file changes. The comment should name where the removal actually happens.

The comment explains a subtle ordering: StartCoroutine runs HideLoading synchronously up to its first yield, so the "loading" banner shown just before is taken down again immediately. It pins that removal to "612", but this block sits around line 655. The number is probably stale from an earlier layout, and it will mislead anyone trying to follow the timing. The removal is done by HideLoading's first line, so I'll say that instead. That reference survives edits elsewhere in the file. I still need a quick look at HideLoading to confirm its first statement really is the banner removal before I write it down.

I'll leave "removead" in the second sentence as it is, since it is the method name. I'll reflow that sentence and keep its meaning: in case "1" the banner stays until removead fires at 2 s. No behaviour changes, so there is nothing for a test to cover.